The device-address and total-devices handling in the tester's form is cluttered with needless conversions: values already parsed from the hex text boxes get wrapped again in Int16 conversions before being compared or assigned to the numeric up-down limits. Nearby code in the project also carries unused locals and redundant casts. This noise makes the validation logic harder to read and review. I want these spots simplified so the intent is obvious, with no change in behaviour: the same limits, the same "Device Address must not exceed total devices!" message, the same resets.

Right now the handlers for tbDevAddr1 and tbttlDev parse each box with HexTo1Byte and then pass that result through Convert.ToInt16 before comparing. They do the same before assigning it to nudDevAddr.Maximum and nudDevAddress1.Maximum. HexTo1Byte already returns a byte, since other code stores its result straight into a Byte local. So the extra conversion adds nothing. A byte compared with a byte, or with an Int16, is promoted to int. Any byte value from 0 to 255 fits in Int16 and int alike, so every comparison gives the same answer. Assigning a byte to a decimal Maximum is an implicit widening, so the limits stay identical as well.

I'll drop only the wrappers around HexTo1Byte. I keep Convert.ToInt16(inputData[i].s_deviceAddr) as it is. Its declared type still needs a look, and that conversion may be doing real work, so I won't touch it in a cleanup. The same pattern shows up in other files: a decimal cast on the Maximum assignment, masks cast back to byte before comparing with zero, locals such as bDevAdd and SPI_CR that are never read, and regA and crc that only pass a value along. Those get the same treatment, kept strictly free of any change in behaviour.

To check it, enter a device address larger than the total. tbDevAddr1 should still reset to "1" and log the same message. Changing tbttlDev should still move both up-down maxima. An entry whose s_deviceAddr is above the total should still raise tbttlDev to that value.